During a room match there is no test coverage showing that the in-game chat works. The chat button on my player panel should open a list of quick messages taken from my loaded message pack. Tapping one should send it to the server as rq_pvp_send_message and close the list. Without a test, this path can break without anyone noticing.

The in-game job tests already drive a room match end to end. They use RoomMatchScript, InLobby and EnterRoomMatch, wait for Cushion3Match to report serial 1001's turn through ServerAnswers, then run frames. Other tests cover pausing and quitting, but nothing exercises the chat button on objPlayer1. I want a test that goes through the real flow instead of calling InGameChatUI directly. Before entering room 2101's match, I feed rs_message_pack_load with a single pack (serial 9001, index 1) so the chat has a message pack to build its list from. After about 60 frames the panel is probably settled. Then I tap the "ChatButton" child and expect InGameChatUI.Instant to be active.

The test should check three things. First, the list content: the grid child named "3" carries the label Localization.Get("90060003"), which ties the grid entries to the pack's localization keys. Second, that tapping that entry produces a rq_pvp_send_message packet, checked through Received. Third, that the chat object is inactive afterwards. It should also assert that UnityHost.Errors stays empty, because NGUI setup failures often surface only as logged errors. One thing still needs a look in InGameChatUI itself: how it names grid children and builds keys from the pack index. The test's expectation of "3" mapping to 90060003 depends on that.